A pool with no max (max 0) can be pushed past the largest integer. For example, an "all" flow from a source into such a pool adds more than the pool can hold, and the stored amount wraps around. Such a pool should fill up to the integer limit and stop there, with no overflow.

In EvalContext, the room of a source or drain is int.MaxValue. The room of a pool with a max is max minus its old value, with a floor of 0. A pool whose max is 0 also reports int.MaxValue as its room, no matter what it already holds. When a source, which always has resources, feeds such a pool with "all", the amount moved is probably limited by that room. The pool then stores its old value plus int.MaxValue, which overflows as soon as the old value is above 0.

The fix is to return int.MaxValue minus the old value for a pool with max 0. Its room is then what its amount can still take. I could also add a clamp where new values are stored, but putting the limit in the room keeps commit and rollback unchanged. It also means a later flow's room reflects what an earlier flow stored. A negative old value would make that subtraction overflow again. I still need to check whether pool amounts can ever go below 0. The summary comment on EvalContext should say that max 0 means as much as the amount can still take, not "no limit".

A test should use a source that sends "all" into a pool starting at 1. Triggering it twice should leave the pool at exactly int.MaxValue. The second press checks that a full pool has no room left and does not wrap.